Float comparisons across the rendering, canvas and conversion code each pass the literal tolerance 0.0001 to Model.Math.Utils.EqualsOfFloatNumbers. Every call should share one named tolerance instead, so the value is defined once, reads clearly, and cannot drift between call sites.

In RotateRectangle, the check for a 90 or 270 degree angle calls EqualsOfFloatNumbers with a hard-coded 0.0001. The same literal appears in many other places: DPI checks against 72, angle-zero checks before RotateAt, Pen and spine Equals, PSD span style comparisons, and the leading and scale checks. Nothing ties these together, so anyone changing the tolerance would have to find every copy, and a missed one would quietly change behaviour. I am putting a DefaultTolerance on Model.Math.Utils, next to the method that uses it, and pointing every call at it. I am not adding an overload with a default parameter, because passing the tolerance explicitly keeps the call sites plain about what they compare.

DefaultTolerance must stay exactly 0.0001 so behaviour does not change. A test should assert its value and check that RotateRectangle still swaps axes for angles within that tolerance of 90. Some comments still quote "0.0001" and probably need a look.